The chart drawing code calls the rendering layer through names that say nothing: methods such as xwzic, xwzge, xwzdk and xwzcf, types like gtanv, gtatd and gtasa, and the field osoux. Anyone reading the scale-break, axis-title or palette-effect code has to look up each call to learn that it sets a clip rectangle, builds line draw data, draws it, or sets a shader value. The rendering types and members should carry readable, descriptive names across the WinForms and WPF charting code. Nothing about what gets drawn should change.

This code draws axis scale breaks, builds the X and Y axis title text items, and pushes palette steps into the current effect. It already works. It is just hard to read. In the scale-break path, the code saves the clip with xwzea and sets a narrower clip with xwzic. It builds the break lines with xwzge into a gtanv. If the clamped left edge is still less than the right edge, it narrows the clip again, draws with xwzdk and restores the clip. It then releases the lines with gtanv.cfdum whether or not anything was drawn. The title builders create gtatd items and set osoux to the highlight colour when the title is the one under the mouse. The palette code calls xwzcf once per step for the max value and once for the colour, then once more for the step count, and then calls xwzbs.

Readers have to look up what each opaque name means. The rendering types these calls use are shared with other parts of the product. The WPF chart refers to the same types as tasog and tasjw, and other WinForms files use xwzge, gtasa and kexvw. So the readable names are meant to spread across the whole call surface. I give these calls the same meaningful names here: SetClipRect, MakeLineDrawData, DrawWithDrawData, DrawData, BatchTextDrawItem, LineAntialias, CurrentEffectSetValue and m_color.

A using alias or a thin wrapper with good names would leave two names for every operation and keep the unclear ones alive. Because the types are shared, a real rename is cleaner, and the compiler finds every call site I miss. I keep it a pure rename. Argument lists, their order and the casts stay as they are. The antialiasing mode is still cast from m_enumAntiAliasing, only now to LineAntialias. The pattern still goes through gtawl.cwndv. Names I have no good meaning for yet stay untouched for now, such as xwzea, xwzbs, cfdum, ibivs and gtart. Guessing at them would be worse than leaving them.

I need to take care with the overloads. CurrentEffectSetValue has to keep resolving to the float version for the max values, the generic RawColor4 version for colours, and the int version for stepCount. A rename that drops or merges an overload could quietly pick a different one. The call order also matters. Every per-step value goes in before the step count, and the step count goes in before xwzbs. The old clip is restored at the end of the scale-break method in both branches, and the lines are released even when the clamped range is empty. The rename must not move any of that.

Outside this method, the other files in this namespace that name these types probably need a using directive for ElvaRo.RenderingDefinitions, as one sibling file gets. I still need to check whether this file needs it too. List<gtatd> parameters in the axis drawing signatures become List<BatchTextDrawItem>, and that has to match between callers and callees. The WPF side has its own spelling of the same types and should move in step.

A test should pin down behaviour, not names. A scale break with lines still draws only inside the plot-clamped rectangle, and the previous clip rectangle is restored afterwards. A highlighted axis title still gets the colour from ibivs. The palette effect still receives one value and one colour per step, plus the final count, before xwzbs runs. If a rendered chart matches its output from before the rename, that is the main proof.